The cleanup routine in the setup form declares a GUID variable only so it can be passed to the folder-name check, and never reads it afterward. This triggers an unused-value warning and clutters the method. Tidy it up without changing which folders get cleaned.

The cleanup method resolves the folder, builds the trusted setup root under LocalApplicationData, and returns early unless the full path starts with that root (ignoring case) and its last segment parses as a GUID in "N" format. The parse result lands in a local `sessionId` that nothing else in the method uses. The only thing that matters is the boolean from `Guid.TryParseExact`. That is why the variable draws the warning.

The simplest fix is to pass a discard, `out _`, and drop the declaration. I prefer that to moving `sessionId` inline as `out Guid sessionId`, which would still name a value nobody reads. The condition, the comment above it and the deletion loop over `Allowed` stay as they are. A test should pin down that folders outside the root, or with names that are not 32-digit GUIDs, are still left alone, and that a valid GUID folder under the root still has its allowed files deleted.